Across the paginated forms, the field passed to the paged query as its second number is named as if it were the "to" end of a range, paired with the "from" offset. It actually holds the number of rows per page, such as 100 here or 10 in the logos catalogue. That name misleads anyone reading or changing the paging code into treating it as an end index, and at least one form already needs a comment warning about it. I want the name to say plainly that it is the page size, consistently in every form, with paging behaviour unchanged.

In this payments form, the load method calls getAllWhereAsync with _parametros, NDesdeSAT, NHastaSAT and SqlDescAscTodos. Each navigation handler sets NDesdeSAT to NPag_SAT * 100 - 100 and NHastaSAT to 100: the page number box, jump to last page, previous page and first page. So NDesdeSAT is an offset and NHastaSAT is a row count. The existing comment has to spell that out because "Hasta" reads as "up to". The logos catalogue even carries a doc comment saying that, despite the paired name, the field is the page size. The cause is simply a name that contradicts its meaning.

One option is to make the field behave like its name, holding offset + 100. That would change what every service's getAllWhereAsync receives, and those services probably treat the argument as a fetch count. That is a behaviour change across the project for a naming problem, so I reject it. Adding more warning comments leaves the trap in place. I am renaming the field to NFilasPaginaSAT in every form that uses the pattern, updating the comments that mention it, and removing the "despite the name" caveat. The declaration in this file also needs renaming, as does any other reference, or the build breaks. A project-wide search for NHastaSAT should come back empty.

Values stay as they are. The offset formulas, the 100 that must match NReg_SAT for the page count, the logos form's 10, and the previous-page branch that forces countListadoPagos to 1 at offset zero are all unchanged. The IsBusy guards that skip reloads are untouched too. A test should check that page 3 still queries with offset 200 and 100 rows here (20 and 10 in logos), and that jumping to the last page still uses NumericUpDown2SAT.Maximum.